Several places borrow constants whose names have nothing to do with how they are used. The connection-flag mask used when saving and restoring proxy settings is called HtTop. Controller timeouts reuse CabinetMainCheckMs and CabinetPageMirrorDelayMs. Elsewhere, a flood threshold stands in for HTTP status 200. Anyone reading the proxy restore logic or the controller calls is misled about what a value means, and retuning one of those unrelated settings would silently change these paths. The code should say what each value means, with no change in behaviour.

In this file, two controller reads pass CabinetMainCheckMs as their timeout: the traffic totals and the connection list. The connection flags are masked with HtTop in two places. One is RestoredConnectionFlags, which keeps the masked current bits, ORs in the masked ConnectionFlagsCleared from the snapshot, always sets bit 1, and sets bit 2 only for an enabled proxy that does not point at our own local proxy. The other is the save path, which ORs newly cleared bits into the stored value. None of these names describes the role. HtTop reads like a layout value, yet here it selects the auto-proxy bits of the per-connection flags. The cabinet names read like UI timings, yet they bound HTTP waits to the controller.

I want to give the flag mask a name that says it covers the auto-proxy flags, and use it at both mask sites here. Keeping the old constant and only adding a comment would leave the coupling in place. For the controller timeouts I will write the millisecond values at the call sites, 2000 here. Inventing another shared constant would risk the same kind of misuse again, since the surrounding code already uses plain numbers in several nearby calls.

The whole point is no change in behaviour, so every replacement has to equal what the borrowed constant holds today. CabinetMainCheckMs is presumably 2000 and CabinetPageMirrorDelayMs presumably 1000; I need to confirm both. The new mask must have exactly HtTop's bits. Otherwise a ConnectionFlagsCleared value already saved on disk would be filtered differently on restore, and bits cleared in an earlier session could be lost or wrongly restored. The same sweep is needed in the other files: the connection-closing code, the watchdog and its 60000 ms timer interval, the delay-probe code where FloodFailThreshold stands for status 200, and the substring offset that should be the length of the "connections" key. After that I need to check whether HtTop, HtTopRight and the others still have genuine uses before touching their declarations.

Tests should pin RestoredConnectionFlags down. Bit 1 is always set. Bits outside the mask in the current flags are dropped. Cleared bits from the snapshot come back only if they lie inside the mask. Bit 2 stays off when the server is our local proxy, when the server is empty, or when enable is not 1. On the save side, a stored 0x4 combined with a newly cleared 0x8 should give 0xC. A test should also check that the file is not rewritten when no new bit appears.